On MainForm4, most of the toolbar buttons, context-menu items and grid interactions do nothing. Clicking the preview button, the "today" and "down" buttons, the confirm and delete menu items, or pressing Enter in the search box has no effect. Printing produces no page content. Keyboard shortcuts are not suspended while the user types in the search text. Some OptionsForm2 controls behave the same way. The handler code for all of these already exists, but no event ever reaches it. The form should respond to these controls again so users can search, print, confirm and delete entries.

The handlers on MainForm4 are ordinary private subs with event-style signatures. In this file they include PrintReportPage, ShowPrintDialog, PageSetupClick, PrintPreviewClick, RefreshGridOnEvent, LoadGridFromDatabase, MarkReloadRequired and SearchKeyDown. None of them carries a Handles clause, so unless something else subscribes them they are dead code. LoadGridFromDatabase is the only one reached indirectly: another part of the class calls it directly, and SearchKeyDown returns early unless the key is Enter and then calls it. The SearchKeyDown path only matters if SearchKeyDown itself runs, and nothing makes it run. PrintReportPage is likewise never attached to PrintDocument1.PrintPage, so a print job would have no page drawing.

The cleanest fix is to declare the wiring on each method with Handles. That ties PrintDocument1.PrintPage, tsbPrevio.Click, ConfirmarToolStripMenuItem.Click, EliminarToolStripMenuItem2.Click, bDown.Click, bHoy.Click, and mmTexto.Enter and KeyDown to their subs. I could instead call AddHandler in the constructor or Load, but Handles keeps each binding next to its method and matches the pattern the other handlers of this partial class are getting. The one requirement is that every referenced control is a WithEvents field on the form. That probably holds for designer-created controls, but I still need to check each name compiles. I also need to search the project for existing AddHandler calls on these same events, because adding Handles on top of one would make a handler fire twice. That would be harmful for delete and for the counter buttons.

Several names do not describe what the methods do, and I am not renaming them here. PageSetupClick actually opens the detail form through OpenDetailForSelectedRow. PrintPreviewClick deletes the selected row. RefreshGridOnEvent calls SelecionaMarcadosNaoMarcado. I bind them by what their bodies do, so the confirm item gets the detail opener and the delete item gets the delete routine. The mmTexto pair needs care: Enter sets KeyShortcutsDisabled to True, and ClearSuppressFlag in the sibling part of the class must handle mmTexto.Leave. Without that, shortcuts stay disabled forever after the first focus.

Other partial files of MainForm4 need the same treatment for the grid events and the remaining buttons and menu items, and so does OptionsForm2 for CheckBox11.CheckedChanged. One more thing to watch: LoadGridFromDatabase now handles bHoy.Click and is also called directly from SearchKeyDown with the KeyEventArgs. That works because it takes the plain EventArgs signature.

A test should confirm that each control triggers its handler exactly once. It should check that Enter in mmTexto reloads the grid while any other key does not. It should check that KeyShortcutsDisabled is True while mmTexto has focus and False after it loses focus. It should also check that a print run reaches PrintReportPage, and that the delete menu item removes only the row stored by the mouse-down handler.